The shop code, which covers the gold-finger purchases, the buy-gold info query, the shop item list, refresh and buy, and the equipment lottery calls, sends and reads its packets by bare numeric message ids. Nothing ties a number like 50513 or 56116 to the message it stands for. Readers cannot tell which request pairs with which reply, and a wrong digit compiles without complaint and only fails at runtime when the reply cast breaks. Every send and reply read should name its message explicitly, in the same way other modules are moving to. Runtime behaviour must stay the same.

Each request method in the shop code builds a protocol object and passes a literal id to NetManager.Instance.SendHttp. Each handler then passes a second literal to receiveData.GetPacketBody and casts the result to the matching SC type. The literals come in request and reply pairs. The gold-finger pairs are 50513/50514, 50515/50516 and 50517/50518. The shop pairs are 50711/50712, 50713/50714 and 50715/50716. The lottery pairs run from 56111 through 56118. The only thing linking a literal to CSUseGoldFinger or SCShopChouKaTenTime is the type name written a few characters away, so the pairing has to be checked by eye.

That is the real weakness. If a reply id is mistyped, or the wrong number is copied between similar handlers, the compiler accepts it and the cast fails only when a reply arrives. It also hides oddities. SendHttpUseGoldFingerTimes actually sends CSGetBuyGoldInfo, and with bare numbers that is easy to miss.

I plan to replace every literal with the named id from CysaVel.PB.OpDefine. Each member is named after the message type it identifies, for example CysaVel.PB.OpDefine.CSUseGoldFinger for the send and CysaVel.PB.OpDefine.SCUseGoldFinger for the read. With the same name on the id and on the type being constructed or cast, a mismatch shows up in review. Other modules are getting the same treatment, including XinJue promotion, the union handlers that used hex literals, rank info, ZhenYan and skill points, so the shop code should follow. A per-file set of private constants would also remove the magic numbers. I am not doing that because it would duplicate the table in every manager, let the copies drift apart, and still not tie an id to its type by name.

The key requirement is that each named member has exactly the value the literal had. Otherwise the traffic changes silently. I still need to check the OpDefine definitions for all twenty shop ids and their values against the numbers above. I also need to confirm the member type works with the existing SendHttp and GetPacketBody parameters. If OpDefine holds enum values rather than integer constants, the calls may need a cast, or may resolve to an unexpected overload. The trailing arguments (custom, true, true) stay exactly as they are. The handler bodies do not change either: UpdateGoldFingerDayBuyCount before the callback, ShopData replaced on each reply, and lottery data created once and updated in place.

Beyond this file, other managers still use literals and should be converted the same way, which other modules are already doing. Comments in other files, such as "Request 53001 answers with 53002", still cite raw numbers after conversion. They are probably worth rewording or at least rechecking so they do not go stale. Any code that switches on raw ids, for example in the network layer's handler dispatch, probably needs a look so the two forms cannot diverge.

A test should pin down, for each of the shop messages, that the named id equals the number previously used for both the request and the reply. That ensures the wire protocol is unchanged. A round-trip test per handler, feeding a ReceivedPacket built with the reply id, would confirm that GetPacketBody returns an object that casts to the expected SC type. It would also confirm that the state updates still happen before the callback fires.